Trowl misbehaves after repeated logins. If a login attempt fails and the user tries again, every incoming tweet, DM, delete and event is handled twice. Logging off and back on also leaves each account with a duplicate stream-error handler. Tweet notifications are queued from background threads while a dispatch thread drains the same queue, and the map of tweets already notified is changed from the Growl callback. Neither is coordinated, which risks corrupted collections. Each rebuild of the account avatar strip also leaks a tooltip per account. Logins should deliver each event once, and none of this should accumulate or race.

btnLogin_Click attaches four handlers to static events on TrowlTwitterAccount before it tries to log in. Its comment already says that each one must be removed in miLogOff_Click. When the login comes back with a null results, the code only re-enables the login, auto-login and manage-accounts controls and sets a "Failed." status when the status label is black. The handlers stay attached. Because the events are static, the next click adds a second copy of each, and every status then runs TrowlTwitterAccount_AfterStatusReceived twice. The fix is to detach the same four handlers in the failure branch, next to the re-enabling of the controls, and to widen the comment so it names this second place where removal happens.

miLogOff_Click has a similar gap per account. It closes each active user stream but leaves AfterStreamError subscribed. That handler is probably attached again on login, so each log-off and log-in cycle adds another one. I detach it inside the same loop over accounts, whether or not the stream was active, because the subscription exists independently of the stream state. Removing a handler that was never attached is harmless, so this needs no extra guard.

The threading fixes come from how the queue is consumed. The dispatch thread dequeues TweetNotificationQueue while holding the queue's own lock. The three producers call Enqueue with no lock at all: the general new-tweet path, the spam path and the unsilenced-status path. I take the same lock around each Enqueue. I build the Notification with CreateNotification before taking the lock, so the lock covers only the queue operation and the dispatch thread is not held up while a notification is formatted. I add a short comment at one producer saying why the lock is there. In the notification callback, the TryGetValue-then-Remove on TweetsNotified becomes one locked step, so the lookup and the removal cannot be split by another thread. The Add calls on TweetsNotified still run without that lock. Whether they can race the callback depends on which threads they run on, and that still needs a look.

The avatar strip creates a new ToolTip for each account picture and never keeps a reference to it, so a rebuild cannot dispose it. I store the tooltip in the PictureBox's Tag. When the strip is cleared, I dispose the Tag if it is a ToolTip, before disposing the control. Checking the type first keeps this correct for any control whose Tag holds something else.

The other files touched alongside this one are mostly cleanup. Web responses and streams are wrapped in using blocks, and the PIN text is read on the UI thread and passed to the background worker as its argument. None of that changes what this file has to do.

A test should force a failed login by pointing the default web proxy at a loopback port that has just been closed. It should then check that the login button is enabled again. Next it logs in, logs off, waits for the stream to go inactive, and logs in once more. At that point it uses reflection to check two things: the static AfterNewTweetReceived event holds exactly one handler whose target is the form, and the account's AfterStreamError holds exactly one handler. The test must log off in a finally block so it leaves no static subscriptions behind for later tests.